The shared easter-egg base class has a protected flag misspelled as "hasFulifiedConditions", and every easter egg subclass reads and writes it. The misspelling makes the code harder to read and search. It should be spelled "fulfilled" consistently everywhere, with no change in behaviour.

BaseEasterEgg declares the protected bool hasFulifiedConditions and clears it to false alongside isDataPrepared and hasAppeared. Each subclass uses it as a run-once guard. JaguarEasterEgg, NakedManEasterEgg and ParrotEasterEgg check it in OnUpdate together with isDataPrepared. Shark checks it on its own, and LongJumpFail sets it inline. In ManageEasterEgg the flag is set to true before Prefs.AddInt bumps the per-egg occurrence count. The misspelling is purely cosmetic, but it is in a shared protected member, so it spreads into every derived class.

I'm renaming the field in the base class and updating every reference in the same change, Jaguar included. A partial rename would not compile. Other easter eggs or scripts probably touch the field too, so I need to search the whole project for the old spelling. The field is not serialized because it is protected and non-public, so renaming it loses no inspector data. The guard logic and Prefs keys stay exactly as they are. A test should confirm that ManageEasterEgg still increments JaguarOccurenceNumber only once per instance across repeated OnUpdate calls.